Reordering entries in the agent's "my menu" tree with the ▲/▼ buttons does not survive a save. The saved Mymenu.json keeps the old row order, so after reopening the menu appears as it was before the move. Saving should keep the order the tree shows.

Today btnPortalViewConfig_Click serializes dtMymenu as it stands, wraps it as {"data": ...}, encrypts it, and writes Mymenu.json next to the executable. The up and down buttons move only the TreeNodes under tvMyMenu.Nodes[0], not the DataTable rows, so the file always comes out in table order. Moving the rows inside the table on each click would also work, but it means keeping two structures in step on every edit. It is simpler to rebuild the order at save time. I clone the table's schema, walk the child nodes, read each node's Tag as a menuId (taking distinct values), and import the matching rows in that order. dtMymenu may be null, so the clone needs a guard.

The form test already moves "신청" above "조회". After that move it should call the save, decrypt Mymenu.json with EncryptionUtil, and check that the menuIds under "data" come out as M3, M2. Only then should it go on to remove a node and save again.